When editing a grid cell managed by the quantity provider on Mono, a typed value is not converted from the display unit back to raw units. For example, typing 25 into the pressure column of a ramp table, for a column in ramped-pressure mode with psi as the display unit, does not store 25 psi. The method then ends up with the wrong pressure. Entries typed into unit-managed grid cells should be stored as the quantity the user meant, in whatever display unit is active, the same way they are on .NET.

Today the provider hooks CellFormatting and CellParsing on every registered DataGridView. QDGCellFormatting converts raw values to the display unit. QDGCellParsing is meant to turn the typed text back into a raw double and set ParsingApplied. Mono's DataGridView never raises CellParsing, so that conversion never runs. Whatever the grid does with the text by itself gets stored, and the unit conversion is skipped.

I don't want to duplicate the parsing logic. Instead I'll drive the existing QDGCellParsing myself. CellValidating fires while the cell still holds its old value, and its FormattedValue is the typed text. There I build a DataGridViewCellParsingEventArgs from the row, the column, that text as a string, typeof(double) and the cell's InheritedStyle, and then pass it through QDGCellParsing. If ParsingApplied comes back true, I keep the args in a field, m_dgParsed. I can't write the value at that point, because the grid would overwrite it when it commits the edit. So in CellEndEdit, after the grid has stored its own value, I assign the parsed raw value to the cell. I only do that if the remembered row and column match the cell being ended, and I always clear the field afterwards. Validating also clears it first and returns early when the cell isn't in edit mode, so a validation pass with no active edit leaves nothing behind to apply to a later cell. If validation is cancelled elsewhere, EndEdit may not follow. The next validation resets the field anyway.

The test should drive the grid directly. Set the column to PressureRampLinear, select ramp cell [1,0], begin the edit, type "25" into the editing control and end the edit. After Extract, the initial pressure should equal Psi(25), and CheckValidity should still pass.